The InventoryUpdate packet builders carry small bits of casting noise. One is a redundant pair of parentheses around a value being cast to short. The other is an explicit short cast on a negative literal. Both make the assignments harder to read. The code should read cleanly with no change in behavior.

In the builders for InventoryUpdate, the count assignment wraps `count` in parentheses before the short cast. Those parentheses add nothing. The move path sets `newIndex` with `(short)-1`. That is an unusual form, because a constant int that fits in a short already converts implicitly in C#, so the cast is redundant. The other assignments around these, like `itemId`, `index` and the move `count`, do need their casts, since they narrow non-constant values. I leave those alone.

I drop the parentheses and write the literal as plain -1. The generated values, and so the serialized packet contents, stay exactly the same. That includes the -1 sentinel for `newIndex` in the move state. No other file needs to change. A serialization round-trip test on a move update should still show `newIndex` as -1 and `count` matching the source item. That confirms nothing shifted.